The backing fields in this BIM settings class have misleading names. `mf` backs Id, `_id` backs DangerId, and `_midleInfo` backs AddInfo. A reader easily confuses which property owns which field. Each field should be named after its property, with no change in behaviour.

Right now Id reads and writes a field called `mf`, DangerId uses a field called `_id`, and AddInfo is stored in `_midleInfo`. It is unclear why these names were chosen. The worst one is `_id`, because it sits under DangerId rather than Id. Anyone editing Id could easily touch the wrong field. Each property is a plain get/set pass-through with no validation. So Id still keeps any int, including zero or negative, and AddInfo still reads YES (0) until it is set, as the doc comments say.

I'm renaming the fields to `_id`, `_dangerId` and `_addInfo` so each matches its property. The alternative is auto-properties, but that would lose the existing doc comments on the fields. The public property names and types stay the same, so callers and any serialization keyed on property names are unaffected. The fields are private, but I still need to check whether anything in the class uses the old names. Reflection-based code that looks up private field names would also break, and that probably needs a look too. A test should check that Id, DangerId and AddInfo each round-trip their own value independently, with AddInfo defaulting to YES.